In the sales code behind NF525 ticket printing, several names say nothing about what they hold. One local is called `lvnonetva`, yet it holds the result of `GetLigVteNoLigVte()`, the sale-line number. The `AutoResetEvent` array field is named `autoEvents2` in some closure classes and `autoEvents3` in another. A foreach variable is called `metierBon2` even though it walks the return vouchers from `GetBonRetour()`. This makes the printing and threading code harder to read and review. The names should describe their contents and be consistent across the closures, with no change in behaviour.

Right now the printing code in `OVentesNF525` is built from small sealed closure classes: `TicketDeviceClosure`, `BonCdClosure`, `CartePrePayerClosure` and `FactureMailClosure`. Each one carries an `AutoResetEvent[]` that the worker method signals, either in a `finally` block or right after it takes `_MutexEdition`. `TicketDeviceClosure` names that field `autoEvents3`, and the other three name it `autoEvents2`. The numbers mean nothing. They look like leftovers from some earlier numbering scheme, and they suggest the arrays are different kinds of things when they are all the same.

Three separate places read `_MetierDebit.GetLigVteNoLigVte()` into a local named `lvnonetva` and only check it for null before calling `InitNewDebit` and `AfficheDebit`. The name hints at something about VAT ("tva"), which is misleading, because the value is simply the sale-line number. I want the local named after what it holds, `noLigVte`, matching the getter. In the Silicon Salad branch, the loop over `GetBonRetour()` uses `metierBon2`. I'll call it `bonRetour` so it is clear these are return vouchers whose codes get collected into the list.

I considered going further, for example merging the four closures into one shared type, or pulling the repeated null-check and reinit block into a helper. Either would change structure, and lambdas here are deliberately modelled as explicit classes whose locking and signalling order matters. Some closures call `Set()` before printing inside the lock, while `TicketDeviceClosure` signals in `finally`. A rename-only change carries no risk to that ordering, so that is all I'm doing. Since the field now has the same name everywhere, each closure simply uses `autoEvents`.

The `lvnonetva` locals are only used in their null checks, so renaming them is purely local. The fields, however, are public members of private nested classes, and they are set through object initializers in `FinImpressionTicket` and `EnvoiFacture`, which live in another part of the partial class. Those initializers and the `Lance(..., closure.autoEvents)` calls have to be updated in the same step, or the build breaks. One edge case to keep in mind is `EnvoiFacture`. It builds a nested `TicketDeviceClosure` without setting its event array, and `FactureMailClosure` never touches that inner array. The rename does not change that. I'll search the project for any other references to `autoEvents2` or `autoEvents3`, including reflection or string use, though that seems unlikely for private nested types.

I need to make sure the new names don't shadow anything. `noLigVte` is declared in separate blocks that don't overlap, and `bonRetour` doesn't collide with anything in that method. The lambda bodies inside `PrintTicketAndBande` still capture the same objects.

Since behaviour should not change, a test has to pin down the existing behaviour rather than anything new. After a print, a debit with a non-null sale-line number still gets reinitialised and redisplayed. `FinImpressionTicket` still passes each closure's event to `Lance`, and each worker method still signals it, so a CB payment and prepaid cards each cause exactly one print, and the caller does not hang. With Silicon Salad enabled, the list contains every `GetBonCode()` from the return vouchers. A compile plus one run through the ticket and invoice-email paths should cover it.